The host's game settings popup fails when the room's list of playable maps includes an ID that has no matching map resource. Opening the panel, switching episodes or working out difficulties can crash. Saving settings can also fail to parse the round value. The popup should tolerate missing maps and save the chosen round correctly, so hosts can configure rooms reliably.

Right now the panel calls ResourceManager.get().getMapByID for each ID and uses the result directly in several places. When building the map names, a null map is skipped with continue. Nothing is added to _mapNames for it, so the list probably drifts out of step with ableMaps, and any later lookup by index points at the wrong map. I want to add a null placeholder there rather than drop the entry, so positions stay matched. That means anything reading _mapNames must cope with null entries, which still needs a look. The episode filter dereferences map.GetEpisodeName(), and the difficulty loop reads map.episode, without checking for null. A missing resource there throws. Skipping null maps in both loops is the least intrusive fix. Filtering them out of the ID list beforehand would shift indices again.

Separately, the save handler strips a localized prefix from _roundList.value before int.Parse. It strips STR_LEVEL, but the round entries are probably labelled with STR_DF2_LEVEL_1, so the text never matches and the parse fails. I'll use the same key there. DF2_SKILL mode still sends round 0. A test should cover a room whose maps include an unknown ID: the panel should open, episode selection and the difficulty list should work, names should stay aligned by index, and saving should parse the round from a localized label.